When a WMS server's capabilities document lists no CRS codes, asking the provider for a layer's extent in a given SRID should simply report that no extent exists. It should not fail. Opening such a service should still succeed, so these servers stay usable.

When GetExtension finds no box for a named layer, it falls back to LoadCapabilities and then calls GetExtension again for the same raster and SRID. If the capabilities carry no CRS entries, the reload cannot produce a box either. That re-entry probably keeps going or fails inside the catch path instead of returning null. For a WMS layer key, the fallback also reads wmsLayer.Parent.Name, which fails on a top-level layer with no parent. I'll only retry after reloading when Srids is non-empty, and use the parent fallback only when Parent exists. Otherwise the box stays null. I prefer this to special-casing deeper in the capabilities parsing because "no CRS" is a valid answer there.

Two nearby fixes belong with this. GetFeatureInfo should skip layer lookup when the provider isn't Initialized. OpenAsync should report what Open actually returned rather than always true. A test should build capabilities with the CRS elements stripped and check that Open returns true. It should also check that GetExtension("Ortofoto", 25830) returns null.